The Vulkan binding library now uses one consistent naming style for its enum members. Our render code still uses the old mix of styles: some members end in a Bit suffix, some are all caps, and some repeat a long prefix such as ShaderStageFragmentBit. Code written against the old names no longer builds. The cloud shadow volume and the other render systems need to compile against the current bindings and keep the same stage, usage and memory semantics. Nothing should change at runtime.

The cloud shadow volume builds its resampling pipelines, flip and flop, and its per-variant shadow and ambient pipelines with VkShaderStageFlags.ComputeBit. The bindings now spell that member VkShaderStageFlags.Compute, so all three call sites must switch. The same rename runs through the rest of the renderer. FragmentBit becomes Fragment, VertexBuffer replaces VertexBufferBit, HostVisible replaces HostVisibleBit, and all-caps names such as COMPUTE_SHADER or ONE_TIME_SUBMIT move to PascalCase. I could add local aliases or a compatibility shim to keep the old names. That would leave two vocabularies in the codebase, so I will rename at each use site instead.

In the same file, the volume extent is built from SHADOW_VOLUME_HORIZONTAL_RESOLUTION twice and SHADOW_VOLUME_VERTICAL_RESOLUTION. Only the vertical constant has an explicit (uint) cast. I want all three arguments to read alike, so I will drop the cast. That only compiles if the constant already converts implicitly to the parameter type. I still need to check its declaration, because an implicit conversion from a signed type compiles only for a constant whose value fits the parameter type. The values themselves do not change.

Since every edit is a name-for-name swap, the flag bit values should stay the same. I should confirm that the new members map to the same underlying values, especially combined flags such as Fragment | Compute. I also need to sweep the other systems, and remove any using directive that only served the old names. The build is the main check: no references to the old names should remain. A quick render smoke test should confirm that the shadow and ambient volumes still dispatch, and that descriptor stage validation still passes.